Playing a level currently does almost nothing beyond toggling activation and pause. The game mode's level flow (rounds, overtime, finishing) is never made, started or ended, and no per-level game systems run, so an idle player is never caught. Entering a level should set up the mode's flow and the level's game subsystems, including inactivity checking. The flow should start once the level is fully active, and the subsystems should update every frame. Leaving the level should tear all of it down, so that the next level starts clean.

Today GameStateLevel raises OnAfterStartedActivating when it activates. On its first update it flips m_activating off and m_fullyActive on. On deactivation it unpauses and clears both flags. Nothing hooks it to LevelFlowSystem, which owns making, updating and networking the mode's flow, so no flow state such as elimination rounds ever runs. There is also no place for game subsystems like an inactivity checker to live.

I'll have the state hold a list of GameSubsystem. On activation, after the handlers run, I call LevelFlowSystem.Instance().CreateLevelFlow(), add an InactivityChecker and Initialise every subsystem. I start the flow on the transition to fully active, not at activation, so it begins at the same moment the level counts as active. Each update then runs the subsystems whose GetRequiredUpdates includes GDUpdateType.Update. One edge case matters: a subsystem such as the inactivity checker may leave the level mid-loop, and leaving clears the list. So the loop also checks m_fullyActive and stops once deactivation has happened, rather than indexing a cleared list. On deactivation I call OnDestroy on each subsystem, clear the list, then DestroyLevelFlow. Clearing the list also stops subsystems piling up if the level is re-entered.

I still need to confirm that InactivityChecker and the GameSubsystem base exist with these methods. I also need to check that LevelFlowSystem.Instance() is non-null whenever a level activates. Tests should cover four things: one subsystem per activation across repeated entries; the flow starting only on the first update; the update loop stopping when a subsystem leaves the level; and the flow being destroyed on leave.